Some local variable names in the news article page mislead the reader. The font-size popup is held in a variable named as if it were a contact page. The request parameters for adding and removing a collected (favourited) article sit in a dictionary with an unclear, short name. Anyone maintaining the page has to stop and work out what these hold. The names should say what the values are. Behaviour must not change: the font-size popup, adding a collection and removing a collection should all work as they do today.

In the handler that opens the font-size chooser, the code unsubscribes and then resubscribes to the "ChangeFontsize" message from FontsizePopupPage. It then builds a FontsizePopupPage, sets its BindingContext to Fontsize and pushes it with PushPopupAsync. The local holding that popup is called contactPage, which looks like it was copied from somewhere else. AddCollect and DelCollect each fill a Dictionary<string, string> named ems with form fields. For AddCollect these are type "2", linkid, name, img and content. For DelCollect it is only id from collectid. The dictionary is then passed to CollectClient.AddCollect or DelCollect. The name ems tells the reader nothing about this.

I am renaming contactPage to fontsizePopup and ems to postParams. Each is a local variable with no use beyond its own method, so nothing outside needs updating. The same kind of cleanup is going on in other pages and cells: popup and page variables and binding-context locals elsewhere in the project are getting clearer names too, and leftover casts are being removed. I am keeping the explicit Add calls rather than switching to a collection initializer. That way the change is only a rename and is easy to check, and the dictionary keys stay exactly as they are, since the server probably depends on them.

There are no edge cases beyond making sure every use inside each method is renamed, so the code still compiles. A test, or a quick manual check, should confirm three things. The font-size popup still opens and its "ChangeFontsize" message still triggers ChangeFontsized. Adding a collection still sends the same five keys and shows "收藏成功". Removing one still sends id and shows "取消收藏成功".